The game model's public methods carry misspellings and unclear names: several say "Bluck" where they mean "block", one says "Pres" where it means "prep", and `MaxPointEquals` gives no hint that it recalculates the Shattered, Transform and Replace skill counts. These names spread into every view that resets the board and into the model's unit tests, so the typos keep getting copied. I want correctly spelled, descriptive names used consistently by the model, its callers and the tests. Behaviour must not change, and saved player data must remain readable.

The tests build an `XGameModel` and call four of these methods on it. `UpdatePrepBluckPoints` sets the two preview pieces. `ResetPresBluckPoints` re-rolls the previews. `ResetBluckPoints` clears the board, scores and skill counts. `MaxPointEquals` is the one the skill test calls after raising a cell to 7, 8 and 14, and it checks that the skill counts come out to one of each, then 3 in total, then 4. That method does not compare anything. It recomputes skill counts from the highest point, so its name misleads as well as the typos.

I will rename these methods, and the private `m_bluck*` fields behind them, to correct "block" spellings. `MaxPointEquals` gets a name that says it updates skill counts. A forwarding shim or an obsolete alias would let old call sites keep compiling. I don't want that: every caller is inside this project, and two names for one behaviour would just preserve the confusion. A straight rename means the compiler flags every call site I miss.

The views that call these methods need the same edits: `XPlayGame`, `XGameEnd`, `XOverMainMenu` and `XPlaySkillButtons`. While I'm in `XPlayGame` I'll fix the handler typos (`LanaugeChangeHandler`, `OnAnimatinFinish`) and the comment that names the move-animation check. I'll also fix the `volumn` local in `XOverMainMenu`. I still need to check whether any Unity inspector bindings or string-based calls refer to these method names, because those would fail at runtime rather than at compile time.

Some strings stay exactly as they are. These include the `PlayerPrefs` keys such as "max_histor_score" and "key_sound", and event names such as "OnSevenAnimationFinish". Renaming a stored key would silently reset players' saved scores and settings.

The tests are the guard that nothing beyond names has moved. Each one switches to the new method names but keeps its assertions unchanged. These cover the merge area order and merge result, the skill-count progression at 7, 8 and 14, the spread of re-rolled previews, and the intro-mode reset layout. If they still pass with identical expected values, the rename is behaviour-neutral.